The length limits on the API input DTO's Nombre, Descripcion, LlamadaApi and Icono fields are hard-coded numbers. The same numbers are repeated in tests and probably in other layers, so they can drift apart. Each limit should be defined once and referenced everywhere.

Right now the API input class puts literal values in its MaxLength attributes: 50 for Nombre, 100 for Descripcion, 4000 for LlamadaApi and 50 for Icono. Ayuda has no limit. The test for invalid input builds a 51-character name by hand, so it quietly depends on that 50. If a limit changes in one place and not the others, validation and tests stop agreeing without any warning. The XML comments also give the numbers, 4000 and 50.

My plan is to point each attribute at a named constant in Consts.ApiConsts. The other GDD input DTOs (Repositorio, Formulario, RepositorioColumna, TipoDescripcion, ItemDescripcion) are getting the same treatment. The constants have to keep exactly the current values so that validation behaves the same. Ayuda and the Required attributes stay as they are. The test should take its over-length name from MaxNombreLength + 1, which pins the boundary to the constant. It is probably also worth checking whether the entity or database mapping should use the same constants.